The report crashes or shows bad output in three places. When the occupation lookup for a student returns no rows, report generation fails with an error instead of leaving the occupation field blank. When the chart section is formatted more than once, an extra chart series is added each time. The occupation text box also fights with a "Meslek" data binding. The report should render reliably in all three cases.

When OgrenciId1 equals OgrenciId2, the code calls FindMeslek and reads Rows[0]["MeslekAciklama"] with no guard. An empty result table throws an index error, and that error takes down the whole report. A missing occupation is a normal data case, so I want an empty string instead. A row-count check in a ternary keeps the "first row only" behaviour and needs no restructuring. The comment should also change so it no longer says a row is required.

In the chart routine, the code adds a series to chartControl1 every time the routine runs. Binding then uses Series[0] through DataBindXY. If the routine runs again, series pile up while only the first gets fresh data. Adding the series only when the Series collection is empty keeps exactly one series and leaves the binding unchanged. Clearing and re-adding would also work, but I'd rather not touch it. The txtMeslek text box is also bound to DataField "Meslek". Since the value is assigned in code, that binding may overwrite the text or fail if the data source has no such column. I'll set it to empty.

Tests should check three things. An empty Meslek result yields a blank text box and no exception. Running the chart step twice leaves exactly one series. The occupation text set in code still shows up in the rendered output.